When lines are copied from a source object into a target that already has more lines than the source, the target keeps its old extra lines at the end. The target should end up with exactly the source's lines, so stale trailing lines don't survive the copy.

The copy routine makes sure `destino.Partidas` exists, then walks `origem.Partidas` by index and updates or fills the matching entry in the target. It never looks past `origem.Partidas.Count`, and the comment already admits that any extra target lines stay in place. So if the source shrank, say a line was deleted, the target still holds the old tail, and anything that reads the target sees lines that no longer exist.

I'd rather not rewrite the loop or rebuild the list, because matching by index presumably keeps existing `Partida` instances that may carry state. After the loop I'll trim the tail with a single `RemoveRange` from `origem.Partidas.Count`, guarded so it runs only when the target is longer. Equal or shorter targets are handled by the loop as before. A null `origem.Partidas` still isn't supported. I'll update the comment to match. A test should copy a two-line source into a four-line target and check that exactly two lines remain, holding the source values. It should also check that a target of equal length comes through unchanged.